The report writer used by the licensing code is very hard to read and maintain. Parameters and locals are named e, o and t. The character documented as the separator "between records" actually starts a comment. The guard called as if it checked disposal really checks for the Closed state. Region labels carry a stray "e:" prefix and misspell "Constructors". I want the names and comments to say what the code really does, so the next person can reason about it safely. Written output and behaviour must stay exactly the same.

The writer builds lines from a prefix, some content and a terminator. The field called separator defaults to ';'. Its doc comment claims it goes between records, but apart from the Separator property its only uses are in FormatRecord and WriteValue. Both emit the character, a space and then free text after a section header, an entry value or on a line by itself. That is a comment marker, not a record separator. FormatRecord formats that trailing comment, and WriteValue writes a standalone comment. I'll rename them around that meaning: commentChar and a CommentChar property, FormatComment, and WriteComment with a comment parameter. Finish writes an empty line after moving out of Initial, so it becomes WriteBlankLine.

ThrowIfDisposed is the most misleading name. Its own comment says it checks the state rather than the disposed flag, so only a writer in the Closed state is rejected. One fix the code suggests is to make it actually test the disposed flag. That would change when WriteSection, WriteComment and ValidateState throw, and this task is meant to change nothing observable. So I keep the check and rename it EnsureNotClosed. ValidateState's comment says only Complete passes. Going by the cases it handles, Initial, Writing and Closed throw while Section and Complete pass, so I'll correct the comment to say that. Otherwise a reader would think entries can't follow a section header.

Most of the rest is mechanical. WriteSection gets name and comment parameters, and WriteEntry gets key, value and comment. The indentation loop variable becomes i. Region labels lose "e:", and "Construstors" becomes "Constructors". The cast in the BaseStream getter and the casts around writer and stream in Dispose, WritePrefixed and WriteLine look redundant, because the fields are probably already typed as TextWriter, Stream and string. I'll confirm the declarations before dropping them so no implicit conversion quietly changes. In the constructor, renaming the parameter from e to writer shadows the field. Every assignment has to use this.writer explicitly, and the local becomes streamWriter.

Other edge cases need checking. A null comment must still give an empty string from FormatComment and a bare prefix plus terminator from WriteComment. With a non-StreamWriter, the constructor must still return early and leave BaseStream null. The indentation setter must still throw on a negative value before touching the prefix. The resource-string lookups used for the header and assignment text must stay byte-for-byte the same calls with the same ids, because output depends on them.

The rename spreads beyond this file. The other partial of ReportWriter holds the guard, the formatter and the comment and blank-line writers. ReportSection uses the same cryptic style: GenerateKey really adds a numbered comment item and GenerateDefaultKey adds a blank one, so they read better as AddComment and AddBlankLine. There, counter becomes nextCommentNumber, and ConfigEntry's SetTarget and SetDetail become SetValue and SetComment. SectionCollection needs the same parameter and region cleanup. Every caller of the old property and method names, in the code that serialises sections through this writer, has to be updated in the same step or the build breaks.

A test should pin the output before and after. It should write a section with and without a comment, entries with and without a comment, a standalone comment, a null comment and a blank line. It should do this with the default characters and again after changing the comment and assignment characters, and compare the text exactly. It should also assert that calls after Dispose throw because of the Closed state, that entries before any section throw, and that BaseStream is null for a StringWriter.